Two problems need fixing. When the player falls below the kill height and no screen fade is present, the player never respawns and keeps falling for ever. A checkpoint that cannot be saved because its conditions are not met only raises the failure event while checkpoint logging is switched on, which is off by default. Failed saves and kill-floor respawns should work whether or not logging or a fade is present.

In Player_Transition_BackupKillWhenBelowYPosition, falling below the height starts `_screenFade.Fade` and waits for `DoneFading` before setting the respawn state. When `_screenFade` is null, nothing subscribes, so `SetToRespawnState` is never called and the player keeps falling. I'll add an else branch that calls `SetToRespawnState` right away. The unsubscribe inside it also has to check for null. In `SaveCondition_Base.ErrorLogWhenConditionsAreNotMet`, the early return on `!LogCheckpointing` skips `OnSavingCheckpointFailure` along with the log message. I'll gate only the `CustomDebug.Log` call and keep the interval throttle, so the event still fires at the same rate.

For the tests, the checkpoint-failure test should stop setting `LogCheckpointing = true`, so it checks that failures are counted by default. In the death test, after the existing fade-based respawn, I'll destroy the MenuManager's ScreenFade, move the player to x=150, and check with `RunUntilRespawned` that the player ends up in `Player_State_Standard` back at x=0. Before the fix, that respawn could never happen.